The purchasing update screen for PR items breaks or misleads when things go wrong. If loading the supplier list fails, the user gets an unhandled error. When saving, the screen reports "Updated!" even if the server rejected one of the requests. A second delivery line that was filled in earlier can still be posted after the quantity changes so that the first line covers the whole order. An empty job order selection crashes the save. Failures should be reported clearly, and a success message should appear only when every request actually succeeded.

Two event handlers on this form load suppliers. Each has an `if` branch wrapped in `try/finally` that toggles `Enabled`, and an `else` branch that calls `Supplier/List` and fills `dtsupplier` or `dtsupplier1` plus the matching lookup with no guard at all. A network failure or a malformed body passed to `JArray.Parse` therefore escapes the handler, and in an async event handler that probably takes the application down. Even the guarded branches only have a `finally`, so their exceptions escape too. I'll add a `catch` that shows `ex.Message` with `global.title` in each branch and wrap the `else` bodies in `try`. The `else` branches don't touch `Enabled`, so they only need the `catch`.

The save handler is the more serious case. It runs a chain of calls: `PRItems/Purchasing_Update`, `PPD/Delete`, one or two `PPD` posts, optionally `SRSItem/JO`, and then `PRItems/Status`. It awaits each call and throws the response away, so a 400 or 500 is silently ignored and the user still sees "Updated!". Calling `EnsureSuccessStatusCode()` on each response turns a rejected request into an exception. The new `catch` then shows that exception in place of the success message and skips the `pr_history` post. I prefer this to checking `IsSuccessStatusCode` and branching after every call. There are six calls, and one exception path with one message box keeps the flow readable.

Some failures can be caught before any request goes out. `DateTime.Parse(dtecdate.Text)` is currently evaluated inside the first PPD post, after the item update and the delete have already run. I'll parse both committed dates into locals at the top of the `try`, so a bad date stops the save before the server is touched. The second date is parsed only when the second line will actually be sent. That way an empty `dtecdate1` does not block a save that has only one line.

The condition for the second line needs tightening. Today it checks only that `cmbmethod1` has text other than "-Select-". That combo can keep a value from an earlier edit after the user raises `txtcommitedqty` to the full order, and then a stale second PPD row gets posted. I'll compute a `second_line` flag that also requires `txtcommitedqty` to be less than `lblorder`, and use it for both the date parse and the post. `searchLookUpEdit1.EditValue.ToString()` throws when nothing is selected, so `Convert.ToString` is the better choice there: it gives an empty string for null.

The quantity and unit price handlers in the companion file change alongside this. They currently use `IsNullOrEmpty` checks followed by `double.Parse`, which throws on input like a lone "." or "-". I'll switch them to `TryParse`. The total format string "0,#.##" should become "#,0.##" so that the group separator and the leading zero come out properly. The check that the two quantities sum to the order should compare as `decimal` to avoid floating-point mismatches. Whether `pr_history.Post` reports its own failures still needs a look.

For testing, I want a server error on any one of the save calls to produce the error box and no "Updated!". A supplier list failure should show a message and leave the form usable. Committing the full order quantity while `cmbmethod1` still holds "PO" should post exactly one PPD row. Saving with an SRS item and no job order selected should not throw a NullReferenceException. An unparsable `dtecdate` should fail before any request is sent.